The joint drawing code uses enum members that no longer match the drawing and section libraries: the stacked text direction `Stacked2` and the section shapes `RectangularShape` and `CircularShape`. The code needs to build against the current names so that HSS column checks and leader labels keep working.

At present, the leader label for the plate info sets `StackedTextDirection.Stacked2` before it draws with `cdxfLeaderHyphen`. `IsColumnSectionRectangular` and `IsColumnSectionCircular` compare `m_columnSection.Shape` against `SectionShapes.RectangularShape` and `SectionShapes.CircularShape`. The other connector files are moving to a single naming scheme: `StackedTextDirection.DOWN` for stacked leader text, and `SectionShapes.I`, `HSS_RECT`, `I2C` for shapes. This file has to follow, or it will probably stop compiling. I map the rectangular check to `HSS_RECT`, which the bolted connector already uses for what was `Tube`, and the circular check to `HSS_CIRC`.

I rename and do not add aliases or wrapper helpers. This keeps the enum single-sourced. I also keep the justification (Right, Bottom) and the colour as they are. A test should check that rectangular and circular HSS columns are classified correctly. A check of the leader text orientation in the generated DXF is also worth adding.